In the settings dialog, if a custom sound is already saved and I pick "Default" and then pick my saved sound again, saving keeps the default sound. Choosing the saved entry again should restore my own sound so it is what gets stored.

When a custom sound is stored in mySettings.FILE_SOUND, the load code adds its file name as the third entry of SoundFileSelect. It assigns FilePath first and then sets SelectedIndex = 2. That ordering is needed because SoundFileSelect_SelectedIndexChanged reaches its default branch for index 2, and that branch does nothing. Case 0 probably points FilePath at the default sound, and case 1 opens openFileDialog1. So after going from index 2 to 0 and back to 2, FilePath still holds whatever case 0 left there, and Save writes that instead of the custom sound.

I will give index 2 its own case that sets FilePath from mySettings.FILE_SOUND. The handler then restores the path itself, rather than relying on whatever FilePath happened to hold before. This makes the load code's comment about the default branch untrue, so I will drop it. I will keep the assignment before SelectedIndex = 2, which is now redundant but harmless. Index 2 only exists when a custom sound was saved, so the new case cannot read an unset value. A test should open the settings dialog, select index 0, then index 2, press Save, and check that the stored sound is still the custom one.